The shift-change ticket does not print the goods reconciliation section (商品对账) when the shift had no member recharges, even when printing shift goods is turned on. That section sits inside the recharge-detail (充值明细) block. So a shift with ordinary sales but no recharges gets a ticket with no list of goods sold. Cashiers who turn on the goods setting expect the goods sold in the shift on every handover ticket, whether or not there was member business. The recharge section should still be left out when there are no recharge rows.

Today the ticket builder reads the QuickOrderList entry from values. Only when that list is non-null and non-empty does it add the 充值明细 heading, the recharge rows and a closing line. The check on PrintProductOrderShift is nested inside that same if block, and a comment there states it outright: product reconciliation prints only when there are recharge rows and the flag is set. In practice a normal retail shift with no top-ups never shows its goods, which is the bug.

The fix I want is purely structural. I close the recharge block once its own rows and separator are done. Then the 商品对账 block becomes a sibling at the same level, guarded only by PrintProductOrderShift and by ProductOrderList being non-null and non-empty. Inside, nothing changes: the heading, the 商品名称/销售数量/金额 header from BuildPayModeHeader, one BuildPayModeList row per tuple, and a solid line from BuildLine. I also drop the outdated comment that describes the coupling. I considered giving the goods section its own separate flag for the no-recharge case, but that only duplicates logic; the nesting looks accidental rather than intended. The section order on the ticket stays the same, recharges first and goods second. The inner productOrder != null check is already redundant under the outer guard, and I leave it in place to keep the change small.

Edge cases: with the flag off, nothing about goods prints, as before. With the flag on and an empty or missing ProductOrderList, the goods section is skipped entirely, including its heading. With recharges and goods both present, the output should be the same as today.

For the test, the shift-change scenario with cash and card payments but no member recharges should call UserService.SavePrintShiftGoods(true) before building the screen. It should assert that the printed lines do not contain 充值明细. It should assert that the two rows after the 商品对账 heading and column header are the goods sold, for example "可口可乐 2 7.00" and "乐事薯片 1 8.00", compared order-insensitively. Teardown should delete the IsPrintShiftGoods dictionary key so the setting does not leak into other tests. It is probably worth checking whether other ticket templates nest sections the same way, but that is outside this fix.